The web-based YouTube playback handler sends numbers to the page using the current culture. On a machine set to a comma-decimal locale, such as German, a seek to 211.5 seconds, a volume of 12.5 or a rate of 1.5 reaches the player as "211,5" or "1,5" and is misread. The handler should send these numbers the same way in every locale. Separately, setting the playback rate before the video page has loaded should not try to reach a page that is not there yet, and should not leave an error unhandled.

Today the handler builds script arguments with a plain ToString(). That covers the Position setter passing TotalSeconds to Seek, the "volume" query value built from Volume * 100, VolumeChanged passing volume * 100 to SetVolume, and SetPlaybackRate passing the float rate. ToString() uses the current culture, so under de-DE any value with a fraction gets a comma. JavaScript parsing then probably stops at the comma or fails. Whole values like 25 or 2 happen to survive, which is likely why nobody noticed. I'll pass CultureInfo.InvariantCulture at every one of these call sites rather than changing the thread culture, because the culture belongs to the app and the user.

SetPlaybackRate is an async void that awaits InvokeScriptAsync without checking onVideoPage. The Position setter and VolumeChanged both check it. Before the page loads, the call can throw inside async void, and that surfaces as an unhandled exception. I'll wrap the call in the same onVideoPage check and a try/catch. I'll keep base.SetPlaybackRate after the await, so the stored rate changes only when the script call succeeds. Before the page loads, or on failure, the rate is left as it was, and the doc comment should say so.

Tests should switch CurrentCulture to de-DE on the UI thread before setting volume, rate and position. They should use fractional values, for example volume .125 so the page reads 12.5, and a seek to 211.5. Another check should confirm that the volume carried in the open request for a fresh video arrives as "12.5". Setting PlaybackRate before any video is open should produce no unhandled exception.